Sorting the lobby's room list by stake or by buy-in breaks as soon as the list contains a room that has no "stake" or "minBuyIn" variable, such as an unlisted lobby room. The sort should still work in that case and place such rooms as if the value were zero, which fits how those rooms already show an empty stake label.

The sort switch orders the room list with OrderBy or OrderByDescending on o.GetVariable("stake").GetIntValue(), and the buy-in case does the same with "minBuyIn". Both assume every room carries those variables. The existing comment already admits that a room without "stake" fails here, while createRoom checks for null and leaves the label empty. So a single room lacking the variable, probably the lobby room itself, makes the key selector fail and takes the whole sort down with it. The safest fix is a guard in the key selector: use ContainsVariable and fall back to 0. I could filter such rooms out of the list, but that would hide a room that createRoom still displays. Zero also fits its empty label. I'll give both directions of both columns the same guard and rewrite the comment to say that a missing value sorts as 0.

For the test, the lobby sort test should create an extra room with no variables, here a "lobby" room built with an empty RoomVariable list, before joining. Then the name and sort assertions check that clicking the column headers still works and that the existing order and flip behaviour stays intact.